Asking the operator for typed input, such as a study code, means every caller has to hand the input dialog an initial value, even when the field should just start empty. Callers should be able to show an empty text field and get back the answer and the typed text.

Today the asynchronous ShowInputModal takes a fourth argument before asyncCallback. It is probably the field's starting text. A caller that only wants an empty field still has to pass something there. The new study-code flow in CreateUserMenu needs exactly that empty field. I am adding an overload that leaves that argument out and forwards null, with the same mode, title, body, callback, contentType and autoPlayAudio. That keeps all the dialog logic in one place. The other option is making the existing parameter optional, but it sits before the callback, so it cannot have a default.

I still need to check that the full overload treats null as an empty field rather than throwing. I also need to check that adding a four-argument form does not make existing lambda calls ambiguous against any other ShowInputModal overload. A test should show an OkCancel input modal through the short form and confirm two things: the field opens empty, and the callback gets the response and exactly what was typed.